Some local variable names in the spider controller are hard to read. In the super weapon code, the per-level power table is called `nets`, but it also sets the laser's strength, and it sits right next to a local `net` object. In the help-tips cost display, the optional extra unit is called `nTmp`, which says nothing about its role. I want names that say what each value means, so the next person reading this code does not misread it. Game behaviour must not change at all.

In `LauchSuperWeapon`, a five-element int array holds 100, 200, 400, 800 and 1600, and the code indexes it with `Main.main.currentLevel - 1`. One branch runs when `Random.value < 0.5f`. It pops ten nets from the object stack and initialises each with half the table value at a random position. The other branch instantiates the `lazerP` prefab and passes it the full table value. So the array is a per-level power scale shared by both weapons. Calling it `nets` suggests it only matters for nets. Inside the loop there is also a `GameObject net`, so `nets[...]` and `net` sit on the same line and look related when they are not. I'm renaming the array `levelPowers`. That states what it is (a power value per level) without tying it to one weapon.

In the help-tips method, `nTmp` is 1 when `bAddone` is true and 0 otherwise. It is added to `curWeaponCost` everywhere the code picks digits for `helpTipsNum0` through `helpTipsNum3`. That covers the tens and ones digits of the cost, and of twice the cost. It also decides whether the tens-digit renderers are shown, via the `> 9` checks. The value is the pending increment that the display previews. `nPending` says that, while `nTmp` only says it is temporary.

I considered going further. I could add a local holding `curWeaponCost + nPending`, which repeats many times, or move the level table into a named field. Both would change the structure of the code and not just its names. The request is for readability with no change in behaviour, so I'm keeping this a pure rename. Both identifiers are method-local, so nothing outside these two methods can refer to them. That means no other code in the class or project needs updating for this part. The nearby names appear to be getting the same clean-up in other classes, but that work is separate from this file.

This is a rename, so every edge case is the same before and after. The array is still indexed with `currentLevel - 1`. Nets still get integer-halved values, and the laser still gets the full value. The `ResetSuperWeapon` delays of 0.5 and 2.0 seconds are untouched. The digit maths and the renderer enable and disable logic also stay exactly as written. I need to replace every use, including all three arithmetic forms in the help-tips method, and leave none stale.

For checking, the main test is that the project compiles and that nothing still refers to `nets` or `nTmp`. A useful behavioural check is to fire the super weapon on a few levels and compare the net and laser power before and after. I'd also toggle `bAddone` at costs around the 9 and 10 boundaries, and confirm the help-tips digits and tens-place visibility are unchanged.